When two receipt printer commands are written within the same second, they get the same session name, which is built from the file name plus a timestamp in seconds. The second command then overwrites the first one's command and result files. Each command needs its own files so that none is lost or mixed up with another.

The session name is fileName plus "_" plus DateTime.Now formatted as yyyyMMddHHmmss. A second command issued within the same second builds the same name and writes to the same commands file. That file path is also probably used to find the result file, so the two commands collide. There is a SyncRoot lock in the class, but it does not stop two writes in the same second from reusing a name.

I could add milliseconds or a counter to the name. But the printer side probably expects this exact name format, so I keep the format and make the caller wait. I keep a static _lastSessionName and swap the new name in with Interlocked.Exchange. If the previous value is the same name, I sleep 100 ms, rebuild the name, and check again until the second has rolled over. This check compares against the last name only, so it catches back-to-back commands and not an older reuse. A test should write two commands quickly and check that they produce distinct session files.